Notice badges stay hidden when a key's very first stored state is "on". The first time a state is recorded for a key, no update event goes out. So badges already listening never learn about it and stay dark until the state changes later. The first state should reach them like any other change.

Today `NoticeMapUpdate` treats the first state stored for a key as silent. In the branch where `key_boolMap` has no entry yet, it only writes `key_boolMap[key] = ison`. Only a later change to an already known key broadcasts `EVT_NOTICE_UPDATE`. A badge that is already enabled and listening for its key therefore misses the first `true`. It keeps showing nothing until some later toggle happens. `EVT_NOTICE_INIT` is tied to a key joining a group, not to its state arriving, so it probably doesn't cover this case.

The fix is to broadcast `EVT_NOTICE_UPDATE` with the key and `ison` right after storing the first value, the same way the change path does. I'll update the summary comment to say the event fires on first store or on change. A first state of `false` now also broadcasts. That should be harmless, but listeners that count events deserve a look. A test should check that one call for an unseen key fires exactly one update carrying that state.